Forcing a button press through InputManager, whether for a single button or several, throws a null reference exception when nothing is subscribed to InputButtonDownCallback. Forced presses should still be recorded and simply skip notification when no listener is registered, so scripted or UI-driven input doesn't crash.

Both forcing methods record the button (or each button of the array) into mInputButtonDown and then call InputButtonDownCallback directly. An existing comment even admits that this throws when no handler is registered. The delegate is null until someone subscribes, so any forced input fired before a listener attaches, or after all have unsubscribed, crashes. I'm guarding each call with a null check and leaving the recording intact. The forced buttons still land in this frame's down data, which the next UpdateInputs clears, so polling code keeps seeing them either way. I'm also rewriting the comment to match the new behaviour.

The ?.Invoke form would be shorter, but it may not be available depending on the project's C# language level. An explicit check is the conservative choice and matches the surrounding style. The multi-button overload gets the same treatment. I should also check whether UpdateInputs or any other place invokes the callback unguarded. A test should force a press with no subscriber, confirm that nothing throws and the button is recorded, and then confirm that a subscriber still receives mInputButtonDown.